The locked-file check in the CAD import error test opens the shared `Sample` file with `FileShare.None`. While that handle is held, any other test that reads `Sample` fails, so the suite is flaky when run in parallel. The test should lock only a file of its own.

At the end of the error-message test, I open `Sample` exclusively with `FileShare.None`. I then assert that `CAD.Import(Sample)` throws an `IOException` with the message "File is already open and cannot be loaded". `Sample` is probably the fixture that other tests in the class read as well. While this handle is held, they can hit a sharing violation that has nothing to do with what they test. The earlier assertions in the same method already avoid this by working on private copies made with `CopyOfSample`.

So I make another private copy with `CopyOfSample("EOF", "EOF")`, lock that, and call `CAD.Import` on it. I assume that when no file name is given, the helper returns a fresh path, as the other calls rely on. That assumption still needs a look. If it reuses a fixed name, two copies in one run could collide. The copy's contents do not matter much here, because the import should fail on the lock before it parses anything. The test still needs to check the exact `IOException` message while the file is held.